After a room is reset, a crate in it stops reacting when that room is later completed. Its spawn point should update to where it was left, as it does before a reset. Otherwise a completed puzzle's crate positions are lost after any reset.

An Entity's OnDisable unwires the room's events. RoomSetup only wires them again when the entity's room changes. A room reset probably disables and re-enables the room's objects. After that, the crate comes back with its room unchanged, so nothing rewires it. It then misses the completion event and keeps its old spawnPoint. I could make RoomSetup always rewire, but then a room change would subscribe twice. Instead, on enable I call SetRoomEvents(room, false) and then SetRoomEvents(room, true). Unwiring first covers the case where RoomSetup already wired the events while the entity was disabled. Re-enabling then never stacks duplicate handlers.

The test needs a next room and a crate in the current room. It waits a frame, calls RoomReset, marks the room for completion, moves the crate to (5, 0), and enters the next room. It asserts that the room is complete and that the crate's spawnPoint is (5, 0).